Elements of a galaxy control panel are read from JSON. When one of them has a colour above 2147483647, such as an opaque ARGB value written as an unsigned number, loading throws. Those colours should load and keep their ARGB bits. Fractional or truly out-of-range numbers can still fail.

Right now GetIntProperty looks for the camel-case name and then the Pascal-case name, and calls GetInt32 on whichever numeric value it finds. The comment above the colour read already says this throws for fractional numbers or anything outside the int range. Colours are ARGB, and any colour with a high alpha byte is a number above 2147483647 when written as unsigned. So fully opaque colours serialized that way make the element fail to load. I don't want to widen `color` to uint or long, because that would ripple into every caller of the int. Instead I'll use TryGetInt32 first, and on failure fall back to GetUInt32 with an unchecked cast to int. That keeps the bit pattern exactly and leaves the existing signed values unchanged.

Both the camel and Pascal branches need the same fallback. The comment should be updated too. Fractional values and values beyond the uint range, including negatives below int.MinValue, still throw, and that is the intended behaviour. Missing or non-numeric properties still return 0.

Tests should cover:
- 4294967295 reads as -1
- 2147483648 reads as int.MinValue
- a negative int passes through unchanged
- 4294967296 still throws
- both property casings work